GeoAnyEntity and several sibling 3D geometry wrappers (GeoAnySurface, the multi-entity and multi-surface wrappers, and others) each carry the same long hand-written bodies for Length, Save, Load, CalRect, IsInRect and IsInterRect. The copies differ only in the native pointer type, so any fix or behaviour tweak has to be repeated in every class and they can drift apart. I want this serialization and rectangle logic to live in one place, with every class behaving exactly as its doc comments already describe. Callers must see no difference.

Today GeoAnyEntity implements each of these members inline. Length returns 0 when m_native is null and otherwise calls gm_GetLength. Save checks for a native object, reads the length, returns null if it is below 1, allocates an unmanaged buffer with AllocUnmanagedBuffer, calls gm_Save, copies the buffer into a new byte array only when that call returns a positive value, frees the buffer and returns the array or null. Load rejects a null native object or a null or empty array, copies the bytes into an unmanaged buffer, calls gm_Load, frees the buffer and reports whether the result was positive. CalRect allocates a managed Rect, passes its handle to gm_CalRect and returns it only on a positive result. IsInRect and IsInterRect return false for a null native object or a null rc. When rc1 is given they compare the two rectangles directly, with edges counting as inside and touching counting as intersecting. Otherwise they defer to the native test.

The same blocks appear almost character for character in GeoAnySurface and the CMultiEntity and CMultiSurface wrappers, and probably in the other classes that change alongside. Because every native type is cast to CGeomBase* before the call, nothing needs the concrete type. That makes shared helpers on Module1 the natural home: gm_ByteLength, gm_SaveBytes and gm_LoadBytes take a CGeomBase*, there is an overload of gm_CalRect that takes a bool, and there are overloads of gm_IsInRect and gm_IsInterRect that take the managed Rect arguments. A common base class would also remove the duplication, but these wrappers already implement IGeometry3D independently and each keeps its own m_native of a different pointer type. Bringing in inheritance would be a much larger change than moving the bodies behind helpers keyed on CGeomBase*.

The helpers have to carry over every guard the inline code has. gm_ByteLength returns 0 for a null pointer. gm_SaveBytes returns null for a null pointer, a length below 1, a failed allocation or a non-positive save result. It must also free the unmanaged buffer on every path, including when gm_Save fails. gm_LoadBytes returns false for a null pointer or a failed allocation. In Load I keep the null and empty array check at the call site, so an empty array never reaches native code. The rectangle overloads must return false for a null native pointer or a null rc. They keep the inclusive comparisons exactly, with >= and <= for containment and strict < and > inside the negated overlap test, so edges and touching still count.

CalRect now passes a true argument to the new gm_CalRect overload. Its meaning is not obvious from the call, but it is probably the switch that makes the helper return null rather than an empty Rect when the native call does not report success. I need to check that the helper allocates the Rect itself, returns null for a null native pointer, and returns null when the native side gives nothing, as the doc comment promises.

Every member turns into an unsafe expression-bodied member, and the virtual modifier and signatures stay as they are, so overriding classes keep compiling. The doc comments stay untouched because behaviour should not change. I will apply the same rewrite to every sibling wrapper in the same pass, so no class keeps the old copy. The existing overloads of gm_GetLength, gm_Save, gm_Load and the pointer-based rect functions stay as they are, because the new helpers call them.

Tests should compare old and new behaviour on the edge paths. A wrapper with a null native object should give Length 0, Save null, Load false, CalRect null, and false from both rect tests. Load should return false for null and empty arrays. A geometry that saves successfully should load back to the same Length. With rc1 given, a rectangle sharing an edge with rc should count as inside for IsInRect, and one that only touches rc should count as intersecting for IsInterRect.